Validation and lookup failures in the daily transaction code are still wrapped and rethrown through the old VSTLError helper. The other business classes are moving to the LANVOVEXError wrapper. Every catch block that wraps and rethrows should go through LANVOVEXError. Any comment that names the wrapper should name it too. Errors should then come out through one path across modules, and the comments should match the code.

In uDailyTransactions, IsValidAccount, IsValidForOffLine, IsBranchOffLine and IsAccountBranchOffLine each catch an exception. Each passes it to VSTLError with the method name and g_modName and throws what comes back. IsBranchOffLine wraps the call in parentheses, but it does the same thing. There is also a comment next to the AllowedPeriod calculation. AllowedPeriod is a Short and takes the DateDiff in days between OpeningDate and mvarTrnDate. The comment says an overflow above 32767 days is rethrown through VSTLError, so it has to be changed along with the code. The same swap is being made in bDailyTransactions, bTrnClgMultipleCredit, bLoanAdvRecovery and bTrnFwdClgMultipleCredit, so this file should match them. Otherwise one module still reports through the old path.

I am swapping only the helper name and keeping the method-name and module arguments. A deeper rework of the error handling is out of scope. I am not changing the AllowedPeriod overflow or the early-exit logic either, because this task is only about naming the wrapper consistently. I assume LANVOVEXError takes the same three arguments and returns something that can be thrown. I should check that before building. After that, I should search the project for any leftover VSTLError references, including comments, and decide whether the old helper can go. A test should force an exception inside one of these validators and check that the thrown error comes from LANVOVEXError and carries the method name and g_modName.